Three things go wrong in the menu today. Resetting progress also sets the player back to level 1, when only cash and reward timers should be cleared; the level should survive a reset and show in the menu. If the menu stays open after the daily reward's countdown has run out, the claim button never becomes available again until the scene is reloaded, and the day check also mishandles a change of month. Tapping all six bonus cards quickly pays the hand more than once. The tests should pin down each of these behaviours.

The reset test stores PlayerDp, LastSeen_Day and LastSeen_BonusHour, calls Menu.ResetPrefs, and checks that cash goes back to 5000 and the reward timers are kept. It says nothing about the level. ResetPrefs already restores LevelNum after PlayerPrefs.DeleteAll. But DeleteAll also clears "FirstTime", so LoadPrefs treats the reset as a first launch and writes LevelNum back to 1. LoadPrefs should keep the level at least 1 while respecting a level that has already been written. The test will set LevelNum to 3 before the reset and then check both the stored pref and Menu.levelTxt.text, so the on-screen label is covered as well as the stored value.

For the daily reward, the current test claims and then checks that claimButton is disabled and the countdown reads as digits, colon, digits. While timeToReward is false, the per-frame path in DailyReward only recomputes the countdown and never re-tests whether the claim is due, so an open menu stays locked. I'll re-run the launch-time test in that path against the saved LastSeen_Day and LastSeen_Month and call SetupReward once it passes. The "next day" branches also need a same-month condition, because the 6th of one month following the 5th of an earlier month would otherwise be taken for the next day. ClaimReward should store DateTime.Now's day and month rather than the values cached at start, or a session that runs past midnight saves a stale day. In the test I'll move the claim two days back, not one. A one-day gap depends on the hour and minute comparison, while two days is due no matter when the test runs. Then, after a couple of frames, the claim button should be interactable and the countdown should read "Collect", which is probably the text SetupReward shows.

For the cards, OnClickCard increments cardsOpened on the tap. The OpenCard coroutine checks cardsOpened == 6 only after the flip. If all six are tapped before any flip finishes, every coroutine sees 6 and scores the hand, so the payout happens several times. Counting the card inside the coroutine, once its sprite is set, means only the last coroutine to finish sees 6.

The test needs the hand's value twice, and the second deal can be a different hand, so I'll turn the lookup over rewardTypeTxt into a local function, Points. After DeleteAll and a reload, the test clicks the bonus button, clicks every card in the same frame, waits 20 frames (the comment's half second per flip is the reasoning for that count), and asserts that TotalCash is exactly 5000 plus one payout.